Worn items can't be taken off. When the server confirms an equip-status request asking for anything other than "worn", the client does nothing beyond a shader refresh, so the item stays equipped and its stats keep counting. Equipping also never marks the new item as worn or returns the previously worn item in that slot to normal. On top of that, equip changes made from the lobby's inventory screen try to refresh the fight's inventory, which isn't there. I want unequipping to work, item states to stay correct, and whichever inventory is open to refresh.

Right now EquipInvenItem calls curEquipItems.SetEquip(item) and adjusts the set-item bookkeeping through damageCalculationData and m_ItemStatus. It never touches m_eState. The item that was in that ItemSubKind slot still reads as Worn after it's replaced, and the new one never becomes Worn. So before SetEquip I read the slot's current occupant from m_dicItems, set it to Normal if one exists, and mark the incoming item Worn. The receiver currently only equips when want_status is Worn. Its other branch should go to a new UnEquipInvenItem.

For unequip I could mirror the equip path and subtract the item's affects piece by piece. But set-item reductions depend on which set pieces remain, and that is easy to get wrong. It is simpler to set the item Normal, call SetUnEquip, build a fresh ItemStatus from m_dicItems, and rerun damageCalculationData.DataSetting with the player and its buff controller. That recomputes from the worn items. It is probably a bit heavier, but unequip is rare. I still need to check that DataSetting doesn't reset fight-only state when it is called outside the fight.

Both paths ended by refreshing InGameManager.instance.m_uiInven, which is null in the lobby. I'll share one refresh helper that uses UI_Inventory.Current, which falls back to the scene's UI_Inventory. The item popup also needs an UNEQUIP button, and the other inventory lookups should move to Current too. A test should equip over an occupied slot and check both states. It should also unequip a set piece and check that the stats match a fresh ItemStatus, and refresh with only the lobby inventory open.